Several test classes each carry their own private copies of the same small helpers: typing text into a named control, reading a control's text, and clicking a named control. Their signatures and names drift between files (Click, Press, an inline OnClick reflection call). One shared set of helpers is wanted so that every sheet test drives the UI the same way and a fix lands in one place.

In the return sheet tests, Type and Shown are private statics that take a Control. The checkbox-panel test looks up mpnlSB02_Kojo_fuyo_16sai_r04 itself, fetches Control.OnClick through reflection, and invokes it twice. Other test classes repeat the same pattern. IppanTests and FudosanTests use Form parameters. ShiroNogyoTests has a Press that handles only btnCalculate and reflects on Button. The main-window tests have a Click that takes a MainForm. The reason for the reflection is the same everywhere: the main window is never shown in tests, so PerformClick would be ignored, and OnClick raises Click the way a real press does.

I'll move Type, Shown and Click into one static class, taking Control so that sheets, forms and MainForm all fit. Each test file then brings it in with a using static directive. Its local helpers go away, and Press becomes Click(p, "btnCalculate"). Calc stays local because it reflects on MainForm's private calculation methods and is specific to this file. Once these helpers are gone, this file's System.Reflection using is probably still needed for Calc. Behaviour should not change, so the existing tests are the check. The important one is the toggle test, which must still see bSB02_Kojo_fuyo_16sai_r04 go true and then false across the two clicks.